The chat word filter can end up with no words at all. A new server version of the word list is recorded before the download finishes, so if that download fails, later checks see the version as current and never retry. A start where the version is saved but the word data is missing fails the same way. Chat should always end up with a filled word list.

Right now, when the server's LastModified differs from FilteringVer, the code writes the new version into FilteringVer and PlayerPrefs under FilteringVerKey, saves, clears GlobalChatFilter, and only then returns GetFilteringList(). If that download fails, the stored version already matches the server. The next check then takes the else-if branch, because the versions are equal and the filter is empty. That branch reads FilteringDataKey from PlayerPrefs as if it were always there, but the new data was never saved. So I'll clear the filter and call GetFilteringList first. If it returns false, I return false and leave the old version untouched. Only after a successful download do I record the new version.

The second case is an empty filter with a matching version but no saved data, for example after the data key was deleted. There I check HasKey(FilteringDataKey) and download with GetFilteringList instead of parsing a missing string. A test should delete "FilteringData", restart with an empty GlobalChatFilter, and confirm that "badword" is still masked as " *******", which proves the words were fetched again.